When the end date is stepped back or forward one month, it does not always land on the last day of the target month. For example, stepping from 30 April gives 30 March instead of 31 March. Each step should give the last day of the previous or next month, so that the selected period covers whole months.

In both month-stepping handlers, AV20DatFim is first snapped to DateEndOfMonth and pushed to edtavDatfim. It is then shifted with AddMth by -1 or +1, and the result is used as is. AddMth keeps the day number, clamped to the target month's length. So 30 April minus a month becomes 30 March, and 28 February plus a month becomes 28 March. Neither is a month end. That breaks the end-of-month invariant the first line sets up, and it affects the comparison against AV19DatIni that follows.

The simplest fix is to wrap the shifted value in DateEndOfMonth again, in both the back and forward branches. Normalizing once before shifting cannot work, because the shift itself loses the month end. A test should pin down both directions: 30 April back to 31 March, 28 February forward to 31 March, and 31 January forward to the end of February in both leap and non-leap years.